In multiplayer games, some player stats stop syncing. When a player's values are pushed to every client, the call meant to update the "joueur" flag names a method that does not match any RPC handler, so other clients never receive it. Every such sync call needs to reach its handler so all clients see the same state.

This block in ActionsManager pushes each of the PJ's fields to every client with photonView.RPC, naming the handler by string. Photon looks up the method by exact name, case included. Most calls here match, such as SetInfluencePJ and SetArgentPJ. The joueur call sends "setJoueur", but the handler is probably named SetJoueur. If so, the lookup fails and the joueur flag never reaches other clients. I still need to confirm the exact handler name on the PJ component.

Renaming the handler to match the string is not an option, because other call sites may already use the correct name. The fix is to use the handler's actual name at this call site. The same kind of mismatch appears in several other files: SetInfluence versus SetInfluencePJ, TurnBanitsIntoSoldatsr, the AnciennesCoutumes spelling, and SetApparence's arguments. Those fixes go alongside this one. The neighbouring lowercase calls (setIdealiste, setFlamboyant, setFade, setFourbe) still need a check against their handlers. A multiplayer test should confirm that each of these RPCs resolves with no missing-method error and that joueur is equal on all clients afterwards.